In the grid's sort panel the two sort-direction options are swapped. Choosing the first option (rb1) and applying sorts the checked column descending, and the second (rb2) sorts ascending. This is the opposite of what users expect from those options, so sorting gives reversed results. rb1 should sort ascending and rb2 descending, and tests should cover both directions.

Today btnApplySort_Click in frmSelectionPanel sorts the grid column that matches the last checked item in clb2. It uses Descending when rb1 is checked and Ascending when rb2 is checked, and its comment states that mapping. The fix that matches what users expect is to swap the two branches and update the comment, rather than relabel or reorder the radio buttons. With neither option selected, nothing should still happen. The existing test, SortPanelSortsCheckedColumnDescending, only checks rb1 and encodes the wrong direction, so it has to change too.

I will rename it to SortPanelSortsCheckedColumnEachWay. It will apply rb1 and expect apple, fig, pear, then switch to rb2, apply again and expect pear, fig, apple, all with the same clicked items. Checking both directions in one run guards against either branch regressing. A new ToolsTests test for the remove-duplicates dialog needs the same Mono-style click on a CheckedListBox, so I will make ClickItem Friend Shared and reuse it there.